The battle skill tests no longer match how the first level plays. They treat the first enemy as one that survives a match with a fixed amount of health left and check exact damage against that. In fact the first move fells the tutorial's weak first enemy and the battle moves on to the boss of the second round. The refill can also line jewels up again into further combos, so a match's damage is not fixed. The tests should check the waiting poses, the cat's attack and the skill's damage against the boss, in a way that holds whatever the refill brings.

Right now `TheCatsAttackAndTheWaitingCameraRunTheirActionScripts` enters the first level and at once checks the waiting camera's field of view and the waiting scripts. It makes one match and expects the cat's attack script names on the very next line. It ends by expecting the enemy's health to be exactly 60 minus the cat's attack times 1.5. `AChargedSkillUsedFromItsHeadShowsItsCutInAndDealsItsDamage` makes a match, idles a flat 60 frames and fires the skill. It then expects health to be that same 60-based figure minus the skill's share. Both tests assume the first enemy has 60 health and is still standing after one hit. The battle test that plays the level through says the opposite: one match fells the first enemy and `CurrentRound.round` reaches 1. That test also pins the combo counter to one, even though the refill's random jewels can line up again. So any number built from one hit of known size is wrong twice over: the enemy is a different one, and the damage can vary.

The cure is to play the first move before the checks and assert against the boss. Both tests need to get past the first enemy the same way, so I'll write one small helper in this class. It makes the match through `BattleTests.MakeMatch`, then plays until three things hold. The round is 1. The board is settled again: `grid[0, 0]` is filled and its `DragibleJewel` is enabled, which probably means input is back on. And the control camera has returned to its waiting place at (0, 3, -8). The wait is up to 900 frames, like the existing camera wait above it. Waiting on these conditions replaces the fixed 60-frame pause in the skill test, which was a guess at timing rather than a condition.

In the attack test the helper goes right after entering the level. The field-of-view and waiting-script checks then describe the boss's turn. The rest of the checks stay as they are: the cat's starting place, the one-place-before-the-enemy position and the return to its place. The names of the waiting scripts also stay. I should still confirm those scripts are the ones the boss's round uses. After the second match the attack script may not be set on the same frame, so I'll poll for `actionSetName` for up to 300 frames instead of asserting it at once.

For damage in the attack test I can't predict an exact figure, since further combos from the refill may add hits. I'll read the boss's health just before the match and only require it to have dropped at the end. That is weaker than an exact figure, but it's the honest thing the test can know. The exact attack formula would belong in a test with a fixed board, not here.

The skill test can keep an exact check. The skill's hit does not depend on the board. I'll take the cat's attack and the boss's health after the helper returns, before pressing the head. Then I require the health to fall and to end at exactly that health minus `attack * 30 / 100 * 1.5`. That pins the 30% share and the fire weakness of 1.5. The earlier part of the test is unchanged: the press before any move that only shows information, and the confirm dialog's name and cool-down text. So are the checks on the cut-in name, the skill's action and camera scripts, and the camera's skill position.

The comments need to say the same thing. The attack test's comment should say the checks come once the first enemy has fallen, and that the cat runs up to the boss. The skill test's comment should say the charging match fells the first enemy and the skill hits the fire boss.